In the shot-drawing code for the aim traces and the ring-score trace, the local that holds the number of samples in a shot is called `points`. That reads like it holds the samples themselves, and it sits right next to `shot.points`, which does. It should be renamed to clearly mean a count, with no change to what is drawn.

Right now `float points = shot.points.Count` stores the sample count as a float. It is used as the loop bound, and in `i / points` to produce each sample's fraction along the shot, which runs from 0 up to (count-1)/count. In the ring-score view it is also the divisor in `step`. The name collides with `shot.points`, the list being read in the same loop (`shot.points[i]`), so `i / points` looks at first glance like it divides by a collection. Renaming the local to `pointCount` removes that ambiguity. It is a pure rename: the float type stays, so the division stays floating-point and the fractions and `step` come out identical. I keep it a float on purpose, because making it an int would turn `i / pointCount` into integer division and flatten every fraction to 0.

The rename is local, so I apply it consistently to every use in both the X/Y aim-trace method and the ring-score `DrawShot`, and leave all other logic alone. An empty shot behaves as before: the loop body never runs. No new behaviour needs a test. At most, a check can confirm that the per-sample fractions passed to `ShotTraceSample` and the x spacing are unchanged for a known shot.